The structure viewer's label dropdown still writes to the old drawing-wide label mode, while atom labels are now chosen per atom style. Picking a label option therefore no longer reaches the atoms' default style. Picking an entry should set the label text on the default atom style, and "none" or an unknown index should clear it. The screen-scale PNG save also has to work with the reworked image-save helper.

Right now ApplyLabelMode casts the combo index to LabelMode and keeps it if Enum.IsDefined accepts it, otherwise it falls back to LabelMode.None. It then sets LabelMode on the appearance. Label text now lives on the atom style as LabelText, an optional AtomLabelText. So I rewrite the update to copy a.AtomDefault with a new LabelText. Index zero or below, or a value AtomLabelText doesn't define, becomes null, meaning no label choice. Every other index is cast to AtomLabelText. I use the typeof overload of Enum.IsDefined with the int, so an out-of-range index can never produce a bogus enum value. I put it on AtomDefault and not on per-element or per-site overrides because the dropdown is a view-wide choice. Elsewhere, AtomChoiceEdited ignores LabelText when it decides whether a layer holds an edited style, which fits that reading.

SavePngAsync now takes a second argument, so SaveScreenPngAsync passes string.Empty alongside scale 1. I still need to check what that parameter means and whether the publication variant passes something else. A few using directives for images and crystal-structure namespaces are no longer needed here, so I drop them. Tests should pin these cases: index 0 gives null, a negative or undefined index gives null, and a valid index sets the matching AtomLabelText on AtomDefault and leaves the other atom style fields alone.